Resizing a template panel (the editor's 模板属性, or loading a template with its own cx/cy) leaves the memory frame at the old size. The painted and measured frame should match the new panel size, so that templates of any size render in full.

Right now SetPanelSize only assigns panel.Size. The memory bitmap that panel_Paint relies on gets built by CreateMem, and the comment says that only happens from OnSizeChanged. I'm not certain that event fires, or fires at the right moment, when the size is set in code, especially in tests where the control may never be shown. So membmp, and what GetMemPaintbmp returns, can keep the previous dimensions. The fix is to call CreateMem directly inside SetPanelSize. That is more reliable than trusting the event chain, and I'll update the panel_Paint comment to name SetPanelSize as well. A possible double rebuild when OnSizeChanged also fires looks harmless, though I should check CreateMem for leaks.

For the test, I'm extending the existing measure test rather than adding a new one. After the no-buffer MeasureString check at 800×600, it calls SetPanelSize with 1280×1024 and asserts that GetMemPaintbmp(true).Size equals that new size. I'm renaming the test to say what it now covers.